In the DCT encoder, a block whose 64 values are all zero is coded wrongly. The run of zeros grows to 64, and a count of 64 needs more than the 6 bits the decoder reads. The decoder then loses its place, and the rest of the image decodes as garbage. Flat or blank areas are common enough to trigger this. Every block, including an all-zero one, should encode to a bit stream that decodes back to the same values.

KodiranjeDo14 walks cikCak. A non-zero value goes to dec2bin. A zero starts a run: the run extends while the next value is zero and `(1+i)%64!=0`, and nicle2bin then writes the count. nicle2bin pads the count on the left to 6 bits, but it never truncates, and its own comment admits that counts above 63 give extra bits that dodajNicle would misread. A run can only reach 64 when it starts at offset 0 of a block and covers the whole block, so the all-zero block is the one failing case.

I want the fix in the encoder, not the format. Widening the count field would change the stream layout and the decoder, and would cost a bit on every run. Instead I cap the loop with `numNicel<63`. When a run stops at 63 inside a block, `(i+1)%64` is not 0, so the existing branch already steps forward and codes the next value with dec2bin. That next value is the block's 64th entry, a zero, so no new branch is needed. The doc comment, the note that says the following value is always non-zero, and the note in nicle2bin all become wrong and need rewording.

One thing still needs a look. The decoder has probably only seen dec2bin output for non-zero values, so I must confirm that dec2bin's encoding of 0 is something dodajNicle reads back as 0. A test should round-trip an all-zero 64-value block through encoding and decoding. It should also cover a block that is all zeros except its last value, and a stream whose length is not a multiple of 64.